The combo display code in GreatAnim is hard to follow. In the multi-row number routine, the list of existing children is called trans, and the two new digit objects are trans0 and trans1. The ShowContinuous method takes a parameter called show, and the digit it creates in its loop is again trans. These names say nothing about what the objects hold, so it is easy to confuse the old digits being destroyed with the new ones being created. I'd like the names to describe their role, with no change at all to what is displayed or when.

GreatAnim builds the combo number out of child objects loaded from "UI/Num". In both branches of the multi-row routine, the code does the same steps. It collects every current child of MultiRowNumPartent into a list. It loads a first digit, names it Num_1, gives it the sprite "Texture/Combo/R_" plus str[0], and places it at x 33.6. When str.Length is 2, it loads a second digit, names it Num_2, and places it at x 102. Finally it destroys everything in the collected list. The existing comment explains the ordering: old digits are listed before new ones are added, so only the old ones are destroyed, and Destroy takes effect at the end of the frame.

The trouble is that this ordering matters, and the names hide it. The list is called trans and the new objects trans0 and trans1. A reader skimming the final loop over trans can easily think it touches the new digits. I'll rename the list to oldDigits, and the new objects to firstDigit and secondDigit. With those names the destroy loop reads as what it is: removing the previous digits.

ShowContinuous has the same problem in a smaller form. Its int parameter is named show, which sounds like a flag rather than the combo count being displayed. I'll rename it to count and use it in the ToString call. Inside the loop that runs from ContinuousPartent.childCount up to str.Length, the newly loaded object is also trans. I'll rename it to digit. The naming expression "Num_" plus (str.Length - i) and the "Texture/Combo/B_" sprite path stay exactly as they are.

I'm keeping this to local names only. The two multi-row branches are near duplicates, and the code invites pulling them into a shared helper. That would change structure and call flow, though, which is more than the request asks for. Renaming the parameter of a public method doesn't break positional callers in C#. Any caller that passes it by name (show:) would need updating, so I'll search the project for that. The field names, including the misspelled MultiRowNumPartent and ContinuousPartent, probably have serialized references in scenes or prefabs. Renaming them could drop those links, so they stay as they are.

The same cleanup fits elsewhere. In GamePlay_Dark, the hint code computes a RectTransform called target2 for the grid cell that the guide points at. A name like cell says what it is, so it's worth renaming in the same pass. No behaviour changes there either: the Selected < 0 check still yields null, and the transform.Find path is untouched.

A test doesn't gain much from a pure rename. What would still be worth pinning down is the behaviour the names now make clear. After a one-digit or two-digit multi-row update, once the frame ends, MultiRowNumPartent should hold only the new children: Num_1 at x 33.6, plus Num_2 at x 102 when there are two digits. None of the previous digits should survive. For ShowContinuous, going from 9 to 10 should add exactly one child named Num_1, as the comment there describes. A compile check covers the rest, since any missed reference to an old name fails to build.